WayPointMover has two problems. With the Repeat type and a backward direction, the index goes negative at the first point and the next call throws. Movement also goes wrong once the object is rotated or scaled. Repeating paths should work in both directions, and steps should follow world-space waypoints whatever the object's transform is.

For WayPointType.Repeat, the index moves by m_IndexDir and only wraps when it reaches m_WayPoint.Length, where it goes back to 0. When SetDir(-1) is used, stepping back from index 0 gives -1. Nothing catches that, so the next lookup into m_WayPoint throws. The fix mirrors the upper check: a negative index wraps to Length - 1, so the path goes from the first point to the last. I keep this as two separate checks instead of a modulo. A modulo of a negative number in C# stays negative, and the explicit checks read the same as the existing code.

Move() calls m_Tf.Translate with the step from GetNextMoveAmount(). That step is a world-space delta toward a waypoint, but Translate defaults to Space.Self, so any rotation or scale bends the path. Passing Space.World fixes this. Tests should cover two cases. A mover rotated by 90° should still reach each waypoint. A backward Repeat mover should head from the first point to the last without logging errors.